Polygon drawing items go wrong once the canvas is zoomed or panned. After an item is moved, its polygon region ends up at the wrong place, because the region's origin is stored in screen units while its points are in image pixels. Setting an item's angle also has no visible effect, and reading it back does not reflect the rotation actually applied. A stroke-thickness value the item relies on starts out unset. Moving, rotating and later rescaling a polygon item should keep its region, rotation and stroke consistent.

When a polygon item moves, the `ItemTop` and `ItemLeft` setters copy the new value into the `PolygonRegion`'s `Y1` and `X1`. That value is a screen coordinate. The existing comment already says `GetPolygonPoints` adds `Region.Y1` to image-pixel values, so the sum mixes two coordinate systems. It only works when the view is at scale 1 with no offset. I'll assign `PixTop` and `PixLeft` instead, so the region origin is in the same pixel space as the points it offsets. I still need to check that `PixTop` and `PixLeft` are derived from the freshly stored top and left by the time the setter reaches the region. Otherwise the region gets the previous position. The `Shape != null` guard stays as it is.

`Angle` is a plain auto-property, so writing it never reaches `rotateTransform`, and the two can disagree. The code already keeps a `rotateTransform`, so the cleanest fix is to make `Angle` get and set `rotateTransform.Angle` directly rather than add a change handler that syncs a separate field. That leaves one source of truth. The transform must exist before anything assigns `Angle`, including any initializer, and that still needs a look.

Both constructors compute `InnerLine.StrokeThickness` from `ComputeHelper.GetStokeThickness(panel)` but leave `prevStroke` at its default. Code that compares against or rescales from `prevStroke` probably treats that as zero. I'll seed it right after the thickness is set in each constructor.

Tests should check three things. First, after moving an item at a non-unit scale, the region's `X1` and `Y1` equal the pixel coordinates. Second, setting `Angle` changes `rotateTransform.Angle` and reads back the same value. Third, the first stroke rescale after construction starts from the initial thickness.